HTTP request header descriptions that name their editor as "DropDownList" are shown as a plain text box instead of a combo box. Users expect "DropDownList" to mean the same as "ComboBox", matched case-insensitively, so those headers should get the drop-down editor.

The converter splits the value's user string on commas. When there is more than one piece, it compares the second piece case-insensitively against "ComboBox", "SpinEdit" and "DateEdit". Any other name falls through to HttpRequestHeaderControlType.TextEdit. That is why "DropDownList" silently becomes a text box: it is simply not in the recognised set.

The smallest fix is to treat "DropDownList" as an alias in the existing ComboBox branch, using the same case-insensitive String.Compare. I prefer that to adding a separate enum member, because the resulting control is identical. I'm updating the comment to mention the alias too. One thing still needs a look: any surrounding whitespace after the comma (" DropDownList") still won't match, just as it doesn't for the other names today.

Tests should cover:
- "x,DropDownList" and "x,dropdownlist" mapping to ComboBox.
- "x,ComboBox" still mapping to ComboBox.
- An unknown name still mapping to TextEdit.